The zip compression level is set with a bare literal 9, and a comment is the only thing that explains it. The intent, which is the highest compression the library offers, should be stated by the library itself. A future reader should not have to trust a comment or look up what 9 means.

When the backup is zipped, the ZipOutputStream is created in the target folder and then gets SetLevel(9) and the password from Haslo. A comment says level 9 is the highest SharpZipLib offers. The magic number depends on that comment staying true and on readers believing it. SharpZipLib's Deflater class in ICSharpCode.SharpZipLib.Zip.Compression exposes a BEST_COMPRESSION constant. Passing that constant states the intent directly, and the comment becomes redundant, so I drop it. I need the extra using for the Compression namespace, because the file currently imports only Zip, Checksum and Core.

Behaviour should not change. BEST_COMPRESSION should be 9, so the archive output stays the same. Nothing else in the method changes: the password, the ZipEntry setup and the path built from SciezkaDocelowa and PlikArchiwum stay as they are. A test would round-trip a small file through the zipping routine and confirm the archive still opens with the password and the contents match.